The diagnosis dialog works out the diagnostic sureness and the side localization from its option sets in two separate places. One is a small reader that maps option indices through its own tables. The other is the reading done inside the input check. The two can disagree, so a value read outside validation may not match what the check accepts. Both paths should interpret the option sets the same way, so that sureness and side stored on the dialog are consistent however they are obtained.

Today `ReadSurenessAndSideLocalization` builds two local arrays, one of `DiagnosticSureness` values and one of `SideLocalization` values. It resets `_Ds` and `_SL` to 0 and indexes the arrays with `ValueList.SelectedIndex` of each option set's checked item, guarding the range. Its comment claims to follow "the same index order as CheckUserInput". `CheckUserInput` does not call it. Instead it carries its own block that reads the same option sets into locals `ds` and `sl` and ends by assigning `_SL`. That is two hand-kept mappings of one thing, and the comment is the only link between them. Any reordering of the option items, or any edit to the check's logic, silently splits the two paths.

Rather than fixing up the arrays to mirror the check again, I move the check's reading block into `ReadSurenessAndSideLocalization` unchanged and delete the array tables. `CheckUserInput` then clears `_ErrorMessage` and calls the helper before its `gb_diagnosisSecurity.Enabled` validation. The check's reading is the one that validation already relies on, so it is the authoritative version. Keeping it means validation behaves exactly as before. Callers of the helper elsewhere now get that interpretation too. I still need to look at those callers to be sure they expect it. Because `_ErrorMessage` is cleared before the call, anything the reading block sets there still survives into the check.

A test should check a few combinations of checked sureness and side items. For each, the values left in `_Ds` and `_SL` by a plain read must equal those left by `CheckUserInput`. It should also cover the case where no item is checked in either option set.